The level generator's text-building code is hard to read. Marker labels for the personal record and leaderboard scores, plus the debug logs for overlay and coin generation, are built with verbose `string.Concat` calls, some wrapping `new object[] { ... }` arrays. The step counter in the advance-generation sequence moves forward through a clumsy cast to int and back. I want these spots rewritten in plain, idiomatic C# so the code is easier to maintain. The marker text, the log output and the order of generation steps must stay exactly as they are now.

In `LevelGenerator`, the hallway marker code fills in "details" for the record marker and each leaderboard score marker. It does this by passing `string.Concat` a number formatted with `ToString("N0")` and a localized suffix from `Util.GetLocalizedString(1448940436u)`. The leaderboard loop logs each entry's name and score the same way. The overlay generation path and `SpawnCoins` do the same with many `GeneratedPlugin.DebugLog` calls behind `debugPrintOnce`. Several of those pass an explicit `new object[] { ... }` to `string.Concat`. Separately, near the end of the step logic, `advanceLevelStep` is moved on by casting the enum to int, adding one, and casting back.

Nothing here is broken. The cost is readability: a reader has to parse the Concat argument lists to see what string comes out. The enum cast hides a simple "go to the next step", and the comment just above says the enum order is the execution order. I want every one of these to read as ordinary `+` concatenation, and the step increment to read as `this.advanceLevelStep++`.

I'm keeping this to syntax and not adding a formatting helper or switching to interpolated strings or format strings. The C# compiler lowers `+` on strings and objects to `string.Concat` anyway. Every non-string operand still gets its default `ToString()`, and nulls still become empty. So the output is the same by construction. Interpolation would also work, but it gives no clearer a guarantee for these long debug lines, and mixing styles in one file is worse than picking the simplest one. For the enum, `++` on an enum type is legal C# and gives exactly the value the cast-and-add did. The later check against `AdvanceLevelStep.Done` and the recursive `AdvanceGeneration()` call stay as they are.

The real trap is operator precedence. With `string.Concat`, arguments like `curPos + spreadLength` and `startPos + length` were separate float expressions, so they were added numerically first. In a chain of `+` that starts with a string literal, an unparenthesized `curPos + spreadLength` would append the two numbers one after the other instead of their sum. So those sums must be wrapped in parentheses: "for to " + (curPos + spreadLength) and " to " + (startPos + length). Elsewhere the first operand is always a string, either a literal or a `ToString("N0")` result, so concatenation starts at the left. The `leaderboardScores[j].name` line starts with `name`, which is probably a string, so it is fine too, though I'll confirm its type. Values like `lastCoinAngle`, `curAngle` and `overlayInfo.positions[i]` are plain operands and need no grouping.

The change touches only this file. No signatures move, and the localized string IDs, the marker keys "heading" and "details", and `spawnedObjects` handling are left alone. I should still check that nothing relies on reflection or on matching the exact Concat call pattern, but that seems unlikely.

A test should pin down the text output. The record and leaderboard marker "details" strings must match the old format: the N0-formatted number followed by the localized suffix. With `debugPrintOnce` on, the overlay log lines must show summed end positions, for example a start of 1 and length 2 logged as "1 to 3", not "1 to 12". One more check should confirm that generation still walks the `AdvanceLevelStep` values in enum order, with GenerateUp before GenerateRight, and stops at `Done`.